The birth-registration detail and save handlers throw a null reference error when the registration has no linked inpatient record (`ry` is null). This blocks viewing and editing such registrations. They should open and save normally, with the inpatient-only fields and checks simply skipped.

In the handler that builds the registration JSON, `ry` can be null. The bed number is already added inside a block that probably checks this. But the following call to `PersonRecordRepository.GetModel(Czy.yhid, ry.grid)` dereferences `ry.grid` without a guard. Later, `jObject.Add("ckid", ry.ckid)` reads the ward id from `ry` as well. In the save path, the "已出院病人不能修改" check reads `ry.cy` and `ry.last_modified` without a guard too. Any of these throws when no inpatient record exists.

I'll make the health-record lookup conditional on `ry` so that `jkxx` becomes null. The existing `if (jkxx != null)` block then skips the mother's fields. I'll take `ckid` from `fmdjModel.ckid`, which holds the same ward on the registration itself, so it no longer depends on `ry` at all. This assumes `fmdjModel` is non-null at that point, which still needs a look. The discharge check gains an `ry != null` condition, so a missing inpatient record does not count as discharged. Tests should open and save a registration with no inpatient link and confirm no exception and the correct `ckid`. They should also confirm that a discharged patient older than five days is still rejected.